The doc comment on the TargetCode setter, like similar setter comments across the remoting proxies, says only an RValue or null is accepted and any other IValue throws InvalidCastException. The setter actually unwraps through IImplementable, so these comments mislead callers. They should describe the real contract, worded the same way everywhere.

If InvokeRequired, the TargetCode setter re-invokes itself on the sync thread. It then maps null to null. Otherwise it casts the value to IImplementable, takes its Implementation, casts that to IValue and stores it on Impl.TargetCode. The getter wraps a non-null value held by Impl in a new RValue and returns null otherwise. Nothing in the setter names RValue. What matters is that the value exposes an Implementation through IImplementable. So the summary ties the contract to the wrong type. I only rewrite the summary to say any IValue or null is accepted and unwrapped through IImplementable. The code already expresses this, so it stays as it is.

The same wording has to go into the matching comments on the other proxies: V1, Color, Csw, Name, LocalScope, MpManip, Map, Btn, Ip, Locals, Ref, Tag, Next and LastNewCollectable. Callers then see one consistent contract. The cast to IImplementable still throws if a value does not implement it, so I still need to check that the IValue implementations reaching these setters carry IImplementable. If some do not, "any IValue" would overstate the contract. A test should assign an IValue that is an IImplementable other than RValue and check that the wrapped object receives its Implementation. It should also check that assigning null clears the field.